Excel redaction has two problems. When a regex times out, the error message includes the full text of the cell, so unredacted content ends up in the logs. Blank or whitespace-only entries in the redaction wishlist are also passed on to the workbook replace step. Timeout messages should describe the cell without revealing what it contains, and empty wishlist entries should be ignored.

When the regex times out, the catch block wraps the exception in a new RegexMatchTimeoutException. That message interpolates cell.StringValue, and Logger?.TraceError then writes it out. The content we failed to redact therefore lands in the log. The text is probably also large, which is the likely reason the regex timed out. I'll keep the pattern in the message because it helps with diagnosis, and swap the content for cell.StringValue.Length. That still says something useful about why the match was slow. I could truncate the value instead, but even a short prefix would leak data. The stop-on-timeout behaviour stays as it is.

In the wishlist loop, every string goes to workBook.Replace. An empty or whitespace-only entry has nothing meaningful to match, and depending on how the library handles it, it could replace blanks or do odd things. A string.IsNullOrWhiteSpace guard skips those entries and also covers nulls. Tests should check two things: a timeout message contains the length and not the cell text, and a wishlist containing "" or " " leaves the workbook unchanged for those entries.